In the 2009 long-form XML export, Schedule E and Schedule M come out wrong when a filer has more than one block. Schedule E blocks are located by looking in the wrong array, so extra blocks are lost or misplaced. The principal-industry flag in later Schedule M blocks is read from the wrong slot. Each schedule block should be written from its own data.

Right now the Schedule E loop walks `d`, checks `DSP == d[x1]`, and uses each match index as the offset into `c1`, which holds the record read from `clienteid + AnejoE`. So where blocks start, and how many there are, depends on an unrelated array rather than on where the DSP markers sit in `c1`. The fix is to iterate `c1` itself and match `DSP == c1[x1]`. That makes the loop bound `c1.Length`. When `c1` is null it falls back to `a`, which still works. The comment also needs rewording to say the marker is found in `c1`. In Schedule M the flag is read from `M[37 + xx + xx]`. That is fine for the first block at offset 0 but doubles the offset for any later block. Every other field there uses `M[n + xx]`, so the flag should be `M[37 + xx]`. The stale comment defending the doubling goes too. I can also drop the unused `using TributaTipo1`.

A test should store an AnejoE record with DSP at 0 and 150 and a distinct value after each. It should check that there are two ScheduleE elements, each with its own text. It should also store an AnejoM record with blocks at 0 and 200, the second with "1" at 237. Then `FillInHerePrincipalIndustry` in the second ScheduleM should be "Y". Switching E and M off should leave both schedules out.